The UI tests spell out the full right-anchor path ("_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/") over and over, and several classes keep their own private copy of it. Every test should take that prefix, and the bottom-anchor one, from the shared test helper. A single place should then decide it.

In the settings test, OpenSettings clicks Toggle_Setting under the full Ui + "2dGUI_Anchor-Right/" path, and the Setting constant builds the same prefix a second time. HeroDoorTests, PCBookTests, HomeTests and BagTests each declare their own Right constant with that literal. Other tests inline "2dGUI_Anchor-Bottom/" paths. PlayRun already exposes StartToHome and Center, so the natural fix is to give it Right and Bottom constants too and have every test refer to those. A new shared base class or per-file helper would only spread the duplication again. The per-class Right fields go away. Ui and Top stay local here because the top anchor is not part of this cleanup.

The new constant has to match the old literal exactly, trailing slash included. Otherwise every click path and every Assert.Contains built on that prefix breaks. BagTests compares PlayRun.Right-prefixed strings against run.Output, so those assertions also check that the prefix is right. This is a pure refactor, so no new tests are needed. The existing suites should pass unchanged. I should also look through the remaining test files for leftover inline anchor strings.